The startup code sets processor affinity on the first process thread without checking that it exists, so a missing entry could crash startup. The font-scaling line calls Convert by its bare name, which is fragile if another Convert comes into scope. Both should run reliably.

At startup I take p.Threads(0) and set its ProcessorAffinity to 1 straight away. If that entry is Nothing, this throws a NullReferenceException before the menu setup runs. A Nothing check that skips the affinity call is enough, because the affinity is only a tuning step and the rest of the setup does not depend on it. The check does not help if the Threads collection is empty, since indexing an empty collection fails before any Nothing check. That case still needs a look.

In the font code, FM is computed from Convert.ToSingle(FontPixels). A bare Convert binds to whichever Convert is closest in scope. If the Scroller partial class, or the project, has or gains something named Convert, this line would probably stop compiling or bind to the wrong thing. Writing System.Convert.ToSingle fixes which one is meant and keeps the conversion and the FM arithmetic the same. I could switch to CSng instead, but that changes how the conversion is spelled for no gain. Other unqualified uses of Convert in the project should get the same check. A test should pin two things: FM for a known FontPixels, font height, FontMaat and Fontverh, and that startup completes without an exception when setting the affinity is not possible.